The quantity enum has two spellings for the same idea: some code uses Min, Max and Average, while other code uses Minimum, Maximum and Average. The same request should be spelled one way everywhere, so that selection and aggregation never depend on which alias a caller picked.

Today the calculated-data classes switch on QuantityEnum.Min, QuantityEnum.Max and QuantityEnum.Average. They use these to set _doMinMax and _doAvg and to pick _minValueList[i], _maxValueList[i] or the average path. The Class A aggregation classes and the DAL column builder switch on Minimum and Maximum instead. If those pairs are separate members rather than true aliases, a parameter built with one spelling quietly misses the case written with the other. I want one canonical set of names, QMIN, QMAX and QAVG, used by every consumer. Keeping the old names as aliases would let the split creep back in.

That means every reference across the server has to move together: the enum itself, the power-quality parameter builder and any other callers. I also still need to check whether the enum is persisted or serialized by name, because a rename would break stored values. Tests should confirm that QMIN and QMAX still turn on min/max tracking and return the per-interval extremes, that QAVG still reaches the average branch, and that the DAL still emits MIN(...) and MAX(...).